The sandwich end-sample code is hard to follow. It picks the filling prefab for the end pieces through an index calculation that adds a constant and then subtracts it again. It also reaches for `.transform` on something that is already a transform, and it keeps a throwaway local in the movement loop. I want this tidied so the intent reads directly. The prefab each piece gets, the parenting onto the plate and the lerp motion must all stay exactly as they are.

In the spawn loop, indices 2 through 4 of endPieces are filled from wichedPrefabs. At present `num` is set to `i` while `i - 2` is inside the array, and to `wichedPrefabs.Length + 1` otherwise. The lookup then uses `num - 2`. That works out to filling `i - 2`, or to the last prefab at `Length - 1`. The comment has to explain the arithmetic because the +1 and −2 hide it. I'll have `num` hold the array index itself, either `i - 2` or `Length - 1`, and index with it directly. That is the same mapping, and the comment can say "otherwise the last prefab" plainly. For a test, I'd pin which prefab lands in slots 2, 3 and 4 when wichedPrefabs has one, two, and three or more entries. With one prefab all three slots should share it. With two, slots 3 and 4 share the second.

`parent` is passed to Instantiate as the parent argument, so it is a Transform. Calling `parent.transform` on it just returns the same object. Calling SetParent on `parent` directly behaves identically and is less confusing. I'd still double-check the field's declared type before relying on that.

In MoveEndSample the `pos` local only copies `endPoses[i]` for one use, so I'll pass `endPoses[i]` straight into Vector3.Lerp. The factor `(i + 1) * 1.7f * Time.deltaTime` and its comment stay as they are. Nothing else in the file needs to change for any of this, and runtime behavior should be unchanged.